Three chat behaviours are broken. Tapping a player's head in the world channel does nothing, when it should open that player's card. When a private message is unread, opening the chat from the main city should land on the recent contacts, but that list does not appear. And after sending a world message, the input stays locked once the 10-second cooldown should have ended, so a second message cannot be sent. Players should be able to tap heads, see recent contacts, and chat again when the cooldown runs out.

All three faults trace back to ChatModel. In ChatChannel, CHAT_CHANNEL_SYSTEM takes the implicit value 4, after PRIVATE = 3. But a player's message arrives with chat type -1, and Chat.InitChat only makes the head tappable when the type matches the system channel, so world-list heads never respond. I'm pinning SYSTEM to -1. I'm also pinning RECRUIT to 5 so that it, RECENT and BLACK don't shift. ChatController opens the chat on CHAT_CHANNEL_LATEST, while ChatView shows the recent contacts for CHAT_CHANNEL_RECENT. Since those are two distinct values, nothing renders. Rather than teaching both sides about two codes, I'll make LATEST an alias of RECENT. Dropping LATEST from its old position moves TEAM_WAR from 9 to 8, so anything that stores or switches on those numbers probably needs a look.

The cooldowns CodeTime, CodeTimeTeam and CodeTimeTeamWar are plain floats. A widget sets one, and it only drops if some widget keeps ticking it. Evidently that doesn't happen reliably, so the send input never re-enables. I'll store an end time instead and derive the remaining value from Time.time, clamped at zero. The setter stays, so assigning the full length from CodeWorldTime keeps working, and assigning 0 clears the cooldown. Any widget that still does CodeTime -= deltaTime would now run twice as fast, so I need to find those decrements and remove them.

Tests should pin each fix down. Pressing Alice's head in the world list should show ChatUserInfoView with her name and send get_role_info for uid 10002. A pushed private message followed by opening chat from the main city should show ChatRecent. After sending one world message, the input should re-enable once the cooldown passes, and a second send should leave "Send (3)".